When the upload form is set up for a project, the client still assigns its project type using the old `ZhuGai` and `SheJi` members of `IxvaNix.ProjectType`. Those names no longer match the project-type enumeration the client builds against, so this code is out of step with it. The mapping must stay the same. Approve users should still upload as the room-project kind, and every other user type as the survey-project kind.

Right now the constructor creates `m_ecaUpForm` and sets its `PrjType` with a ternary on the `userType` argument. `UserTypeStatus.Approve` gets `ProjectType.ZhuGai`, and every other user type gets `ProjectType.SheJi`. The enumeration now names these kinds differently, so I only switch the member names and keep the meaning. ZhuGai becomes `RoomProject` and SheJi becomes `SurveyProject`. The comment above the line needs the same update. I could keep the old names as aliases in the enum, but that leaves two names for one value and hides which one callers should use, so I update the call site instead. The ternary keeps its fallthrough, so New and any other non-Approve type still get the survey kind. A test should pin that Approve gives `RoomProject` and a non-Approve type such as New gives `SurveyProject`.

While I'm in this file, the `AddUploadPrjStateNode` call mixes `this.m_CurrentForAttributes` with bare `m_CurrentForAttributes` in the same argument list. I'll drop the stray `this.` for consistency; behaviour does not change. Neighbouring files are also being brought in line with the service signatures, where some parameters switch between `ref` and `out`. I still need to search the project for any other `ZhuGai` or `SheJi` references that need the same rename.